During enrollment, a customer accepts the terms and verifies their phone by SMS code, but the membership registration is not sent to the backend once the code is confirmed. The flow moves on as if enrollment had finished. The registration should be submitted right after a successful SMS verification, and any error from it should be shown so the customer does not continue. Separately, the customer's loaded data (name, address and so on) sometimes does not appear in the form, and it should.

When the terms are accepted, the view model builds a RegistroMembresiaRequest from OnBoarding (IdCliente, personal data and so on) as a local inside that handler. The SMS verification handler later has no way to reach it. After a successful verification it only closes the SMS popup and navigates, so the registration never goes out at the point where the phone is confirmed. What the terms handler still does with the local after building it needs a look.

I'll keep the request the terms handler builds as a field, registro, and send it with _registroService.RegistroMembresia inside the verification handler, after the existing response.Error check. That check already returns, so a failed verification stops the flow. If the registration itself fails, I'll show responseRegistro.Message in the same "Información" PopUpPage style and return before closing the SMS popup or navigating. Rebuilding the request in the verify handler would duplicate the mapping from OnBoarding. Reusing what was built at acceptance also sends exactly what the customer agreed to. One edge case: registro is null unless the accepted-terms branch ran, so I should confirm that the SMS step can't be reached without it.

The missing fields come from the load path. It fills modelo and assigns OnBoarding = modelo, but modelo is probably the same instance, and the setter probably skips notification on equal values. Raising OnPropertyChanged(nameof(OnBoarding)) explicitly makes the bindings refresh. Tests should cover three things: the registration call happens only after a successful verification, a registration error shows its message and doesn't navigate, and loaded customer data appears in the bound fields.